Getting the Visio command bars at this spot is meant to go through late binding, but the code still reads the application's CommandBars property directly first. That early-bound read can fail before the reflective lookup runs, so the command bar work never happens. The lookup should be fully late-bound.

Right now the expression calls ThevsoApplication.CommandBars.GetType() and then InvokeMember("CommandBars", GetProperty, …, ThevsoApplication). That means the interop CommandBars property is already evaluated early-bound, only to take its type, before the reflective call asks the application for the same property. The comment says CommandBars is read late-bound by name through reflection, and the code defeats that. If the typed property access throws or returns null, we never reach the reflective call or the lookup of bar index 3. The reflective call itself is already right: it names the property and targets the application. Only the type it is dispatched through is wrong, so I'll take the type from ThevsoApplication itself. That is the smallest change and keeps the cast to Microsoft.Office.Core.CommandBars and the [3] lookup as they are.

The same pattern appears where _theApplication and _thevsoApplication are used, and those spots need the same correction so all three places behave alike. A test should pin down that, with a stencil active, this path gets a CommandBars object and bar 3 without first touching the early-bound property, and that the control search by id still runs.